When a picture converter is installed and it fails on a file, logos are still kept if the raw bytes look like a PNG. They are then stored unconverted, at original size. Both setting your own logo and accepting a transfer's logo should keep only what the converter produced.

Today both SetOwn and the transfer-logo method compute the picture as Convert?.Invoke(data, 256, false) ?? (IsPng(data) ? data : null). The null-coalescing fallback runs whenever Convert returns null, not only when no Convert is installed. So a PNG the converter refuses still passes, and it is stored at its original size rather than at the 256 the converter was asked for. That breaks the comment's promise that the no-Convert path is the only one that keeps raw data. I will branch on whether Convert is installed. With one, its result alone decides. Without one, the IsPng check stays as it is. Keeping the ?? and adding an extra check after it would only hide the same mixing of the two paths.

Both call sites need the same fix. The transfer path still applies its 2,000,000-byte cap before any decoding. Tests should install a Convert that returns null for valid PNG bytes. SetOwn should then throw FenroriaException and keep the current logo. The transfer method should return false and write nothing. With Convert unset, a PNG should still be accepted at its original size.